Several places in the app assign a query or expression result to a throwaway local and then immediately copy it into the real target. Some also have a duplicated assignment or a redundant "? true : false". This clutters the database and status-handling code and makes it harder to read. Tidy these spots so each value goes straight to where it is used. Behaviour must stay exactly the same.

In this repository file, the country lookup stores the result of the `ModelKraje` query in `Result` and then copies it into `Pytanie`. The pending-crossing check does the same thing with `AmountCountriesNotQuestioned` into `CountryCountQuest`, and with `InfOCountry` into `ZmianStatusKraju`. These temporaries carry no meaning. I will await each query straight into its field. The same kind of cleanup applies elsewhere. There are single-use locals like `em`, `Qu`, `things1`, `dane`, `data2` and `res`. `czasDoStatusu` is assigned twice with the same expression. One boolean uses `? true : false`. A file has a duplicate `using Xamarin.Forms`.

The existing comment stays. The count and the first row still come from two separate queries, so they can still disagree if rows change in between. I am not fixing that here. This is purely a tidy-up, so the order of the awaits and the exception handling must not change. The queries, conditions and assigned targets stay identical. A test should check that `CountryCountQuest` and `ZmianStatusKraju` still reflect the status-0 rows, and that `Pytanie` still matches the `countrymark` lookup.